The Reticle setting in the pause menu does nothing in the test-built Main scene. Turning it off should hide the HUD's crosshair in the level, but the reticle keeps showing. The HUD toggles its own reticle icon depending on focus, so the setting and the HUD interfere with each other. The built scene should be wired like the real one, so that the setting reliably hides the reticle when it is off.

Right now Hud() puts the "Reticle" image directly under the HUD canvas, and the GameController builder gives the config controller its config, mixer and first-person controller but never a reticle object. So the show-reticle setting has nothing to act on. If I pointed the setting straight at the reticle image, it would fight the HUD, which switches that same icon by focus. The HUD could turn the icon back on after the setting hid it. The clean split is a "Crosshair" parent object for the setting to switch, with the "Reticle" image inside it for the HUD to manage. Once the parent is inactive, nothing the HUD does to the child icon can make it visible.

In the builder I would set cc.reticle from hud.reticleIcon.transform.parent.gameObject. That reuses the hierarchy Hud() creates instead of passing another reference around. The HUD doc comment needs updating to mention Crosshair and who owns it. A test should turn Reticle on, enter the level, and find Crosshair. Then it should turn Reticle off, replay, and find neither Crosshair nor Reticle.